In the text list code that adds a new row, the loop counters are named i2 and i3. These names say nothing about what the loops walk over, which makes the code harder to read and maintain. The counters should get meaningful names, and behaviour must stay exactly the same.

The routine builds a TextListRow with its ID and Default text. The first loop adds one empty string to LanguageTexts for each entry in _languages. The second loop walks _textList and inserts the new row before the first existing row whose Default compares greater than stText under an ordinal, case-insensitive comparison. When it inserts, it sets bInserted and breaks. The counters i2 and i3 are probably leftovers from an earlier layout where other loops existed. They read as arbitrary and hide the fact that one loop counts languages and the other counts rows.

I'm renaming them iLanguage and iRow. Those names match what each index ranges over, and nothing else in the file needs to change because the counters are local to their loops. The bounds, the comparison and the insert position stay the same, so behaviour does not change. Any existing tests for sorted insertion should still pass, and there is no new behaviour for a test to pin down.